In SydeLor's screens, the criteria combos show bare numbers or the wrong texts. Examples are the accounting-date criterion in the sale history and the device-model combo. Their domain numbers in GDeclaration do not match the domains of SydeLor's message file, where those screens bind them. The combos should show the right labels from that file.

Today EComboDomain has EDMEgal at 1 and EDMInfoDeviceModel at 2, and the date criteria domain ELEDate is 3. The message store reads a message it lacks as its domain and number, such as "27.3". Now that SydeLor's message file is made from its shipped rows, those numbers have to name the domains the screens actually bind. The date criteria belong to EGWGCDCriteriaList, which is domain 1, the same one the payment-order list binds. The device model belongs to EGWGCDSendToHome, which is domain 3. So I set ELEDate to 1 and EDMInfoDeviceModel to 3. I also spell out in the doc comments where each domain comes from. I am not remapping texts at load time: the file's domains are the fixed reference, so the constants should follow them.

EDMEgal stays at 1 and ELEDate now shares that domain, which looks intended. Other code that hard-codes 2 or 3 for these combos still needs a look. A test should open a sale history, choose criterion code "4" in GEcboAccCrit and check that the label reads "24.4". It should also check the comparison combo of the limit criteria.